An existing payment arrangement whose payee details live on the arrangement itself, not on a separate payee record, can't be told apart when the form opens it. Editing it should count as editing those payee details, and the linked contractor should read as empty when there is none.

Today PaymentArrangementDto carries ContractorId as a plain int, with nothing else saying whether the payee is a record of its own. The profile editor decides it is "creating" payee details only when the lookup exists and is in New mode. The lookup is built only for a new arrangement, so editing an existing one never counts as creating, even when the payee's details are held on that record. I am adding an IsEmbedded flag that the form can read, so that an embedded record edited without a lookup counts as creating. It is a plain bool, so it defaults to false and unflagged records keep today's behaviour. Whatever fills this DTO still needs a look to set the flag correctly.

I am also adding PayeeContractorId, which is null unless ContractorId is above zero. I derive it from ContractorId instead of storing a second field, so the two can never disagree. A test should check that PayeeContractorId is null for zero and negative values and equals ContractorId for positive ones. Another should check that "creating" is true for an embedded record with no lookup and is still governed by the lookup's mode when there is one.